The OnTimeVSNet pane tests and the EmailServiceControl tests each carry their own reflection helpers and their own timer-driven code for answering modal dialogs. The two copies behave slightly differently: one handler returns a DialogResult and uses a deferred "Later" answer, the other sets the result on the form. Private members declared on base classes also cannot be reached. I want one shared way, across the test projects, to reach private members and to answer modal dialogs, so the tests stay consistent and are easier to write.

Right now this test file calls the non-public ShowConnectionString through typeof(DatabaseConnectionForm).GetMethod with explicit BindingFlags. Its dialog answers are delegates of type Func<Form, DialogResult> that PaneHost's timer calls. One handler goes further: the second DatabaseConnectionForm answer wraps SaveConnection in PaneHost.Later, because SaveConnection asks whether to add a user for the Windows login, and that nested dialog needs the message loop free. The EmailServiceControl Fixture carries its own copy of the same idea in its DialogDriver, where the answer is an Action<Form> that sets DialogResult.

I am moving both to a common ModalDriver plus a Private helper in Telrino.Tests.Common. In PaneHost, Answers becomes Dictionary<string, Action<Form>> backed by the driver, and any dialog without an answer gets Cancel. So the handlers here change shape: they assign f.DialogResult instead of returning it. I reach ShowConnectionString through the static import of Private.Call. I drop the Later wrapper and call SaveConnection directly inside the handler. I expect the shared driver to answer the nested "add a user" prompt as it opens, since that prompt gets Cancel by default, which matches "the answer is no". I still need to confirm that the driver handles a modal opened from inside a handler. The System.Reflection using then goes unused.

Private.Call looks methods up only on the runtime type. That is fine for ShowConnectionString, which DatabaseConnectionForm declares. Fields, by contrast, now walk the base classes. The tests should still show that the first connection case ends up connected. They should also check that the second case records the form's title and that the nested prompt is declined rather than left hanging. Dialogs stays a list of type names, derived by cutting the driver's Seen entries at the first colon.